When I set speed patterns on RTEX, MECHATROLINK-III (MLink3) or SSCNET3 devices, the wrong values reach the controller. The enable state, speed mode, speed, acceleration, deceleration, initial speed and end speed are all read from the wrong columns of the speed-pattern list view. Depending on the row, the device either gets mismatched parameters or parsing throws. The values sent for these three device types should match what the user sees in each labelled column, as they presumably already do for EtherCAT. Otherwise motion profiles on real hardware will be wrong.

Right now each of the three native `IxSetSpeedPattern` calls, for `WelredexRTEX`, `ZalbeRel` and `WelredexSSCNET3`, fills its named arguments from `lvwItem.Items[j].SubItems` by index. `state` comes from index 2 through `f.ArrayFind(Item.enable, ...)` and `speedmode` from index 3 through `Enum.Parse(typeof(d.SpeedMode), ...)`. Speed, accel and decel come from 4, 5 and 6, and `Initspd` and `Endspd` from 7 and 8. These indices assume a column order the list view probably no longer has. The layout I need to match puts enable at 3 and speed mode at 4, then initial speed and end speed at 5 and 6, then speed, accel and decel at 7, 8 and 9. So enable and speed mode are shifted by one, and the two boundary speeds have moved ahead of the main speed block.

That explains the symptoms. `Enum.Parse` on the text of column 3 gets whatever now sits there, which is probably the enable text, and that fails or picks the wrong mode. `Convert.ToDouble` on 4 through 8 reads the mode name or the wrong numeric fields. Even where the parse succeeds, the controller gets the end speed as decel, and similar mix-ups. I should still confirm the column order against where the list view columns are defined and where rows are populated. That is the single source of truth I'm matching.

The fix is to remap the indices in all three branches to the real layout. One option is to refactor the three near-identical calls into a shared helper, or introduce named column constants. That would cut the triplication that let this drift. But the three calls target different native wrappers whose signatures only happen to share parameter names, and the EtherCAT branch uses a different function, `ecmIxCfg_SetSpeedPatt`. To keep the change small and easy to review, I'll correct the indices in place and keep the named-argument style. Named arguments already make each mapping readable. The inline comments such as `// Speed` and `// Accel` stay valid because they describe the parameter, not the column.

I'm not touching the EtherCAT branch here. Whether it reads the same columns correctly still needs a look. If it uses the old indices too, it has the same bug. If it already uses 3 through 9 in the new order, that confirms the mapping I'm applying. Any other code that reads this list view by index, such as save, load or copy routines, should also be checked for the same off-by-one.

For edge cases, `Enum.Parse` stays case-sensitive and throws on unknown text. `Convert.ToDouble` uses the current culture, so a decimal comma could still bite, but that behaviour is unchanged. Also, index 9 must exist on every row. If some rows are created with fewer subitems, the new access would throw `ArgumentOutOfRangeException` where the old code didn't. So I'll verify that row construction always fills at least ten subitems.

A test should fill a row with distinct values in every column and check what each device type passes for each argument. That means enable in 3, a valid `d.SpeedMode` name in 4, and different numbers in 5 through 9. It should assert that `state`, `speedmode`, `speed`, `accel`, `decel`, `Initspd` and `Endspd` each receive the value from their intended column. Since these are P/Invoke calls, that probably needs a seam around the native call, or else manual checking on hardware by reading the pattern back.